The client main-screen tests carry step codes such as J11, J12, J13 and J14 at the front of their method names. Those codes mean nothing to someone reading a test run or the code, and they tie the tests to an outside numbering that may drift. We want every test in this class named only for the behaviour it checks, so failures read cleanly and the names stay accurate as the tests are reorganised. The behaviour the tests check should not change.

Every test method in MainScreenTests starts with a code like J11_, J12_, J13_ or J14_, followed by a readable sentence, for example J11_EachButtonOpensItsScreen or J13_BreakingThroughAsksTheServerWhenTheExpIsEnough. The sentence already says what the test checks. The code adds grouping that the reader cannot interpret from the file, and it makes the names longer in test output. The cause is only naming. Nothing in the test bodies depends on it.

My plan is to strip the prefix from each method and keep the rest of the name exactly as it is. I will not invent new descriptive names, because the current suffixes are already clear and keeping them keeps any history searchable. I also considered turning the codes into trait attributes. I decided against it because the aim is to drop the outside numbering, not to move it somewhere else. The [Fact] and [InlineData] attributes and the method bodies stay untouched. The parameterised EachButtonOpensItsScreen keeps its (button, screen) signature and its data rows.

Other test files probably use the same prefixes, so they likely get the same treatment. Any filters, CI configuration or docs that select tests by names such as "J11_" still need a look, because a filter on those names would silently stop matching anything. I should also check for collisions: two tests in different classes could end up with the same short name. That is legal in C#, but it could make test reports ambiguous. The only thing to confirm afterwards is that the test count and the results are unchanged.